The part choice view model no longer matches the reworked part extra data manager API. Initialization now takes a differently named force flag, and the extra-data id lookup no longer takes a dependencies argument. The view model also still awaits an async dynamic-data helper for a single part choice. It needs bringing in line so the part choice screen keeps loading extra data and per-choice dynamic data as it did before.

Today the view model initializes the manager with `InitializeAsync(isForceReload: false)` and asks for ids with `GetExtraDataIds(parameterTypes, isIncludeDependencies: false)`. The parameter types it passes are the supported ones minus `LifeCycle`. When it resolves a single choice, matching by `PartChoiceComparison.IsSameManufacturerPartAs`, it returns `await GetDynamicDataAsync(info)`. Related callers are being simplified in the same way: `LoadDataAsync` loses its `cacheNotFound` argument, and lifecycle lookups go through a helper that asks the manager for each lifecycle's info. So the named arguments here no longer line up with the manager's signatures. I'll pass `forced: false` and call `GetExtraDataIds(parameterTypes)` with no second argument. I still need to check that the id lookup now leaves out dependency ids, so the request stays the same as with the old explicit false.

For the single-choice path I'll return `GetPartChoiceDynamicData(info)` directly. The data is built from `info` already in hand, so an extra await adds nothing. That method has to exist and behave like the async version. A test should check that the extra ids requested leave out lifecycle types and dependencies as before, and that a matched part choice gets the same dynamic data as it did.